In the Send case of the debug-info handling, the local that holds `debugInfo.CodeObject` is called `className`, but it holds the code object, not a class name. The misleading name makes the frame-labelling logic harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

In the `DebugInfoType.Send` branch, the code takes `debugInfo.CodeObject` into a `Reg` named `className`. It then passes that value to `classHelper.IsVariableSelector` along with `nameSelector` to find a name variable. If one is found, it reads the string through `classHelper.GetVariable`, and otherwise the frame is labelled "Unknown". The value is the object that received the send, not a class name, so the name suggests the wrong thing. Someone reading it could assume a string or a class reference is expected.

I want to rename it to `codeObject` so it matches the field it comes from, and update its two uses. The declaration and both uses sit inside this branch, so nothing outside needs to change. The formatted `stPart` output stays exactly the same. Because this is a pure rename, existing behaviour is the thing to protect: a test should confirm that frames with and without a name property still produce the same labels as before.